Clicking the Up or Down button on a line grid throws a NullReferenceException when the grid has no current row, for example when it is empty or nothing is selected. The click should do nothing, as it already does at the first or last row.

Both btnUp_Click and btnDown_Click in this form start by reading this.dgv.CurrentRow.Index. Up returns at index 0, and Down returns at Rows.Count - 1. Neither checks CurrentRow itself, and CurrentRow is null when the grid has no rows or no current cell. A click in that state crashes before the early return. The other forms with the same move-up and move-down handlers have the same guard, so I put the same fix in each one.

The smallest fix is to add a CurrentRow == null test, joined by a short-circuit "or", to the existing early return. The row-swap code after it then runs unchanged. I keep the null test inside the one condition so it matches the forms already fixed, rather than adding a try/catch or a separate row-count check. A test should click Up and Down on an empty grid and expect no exception and no change. It should also still check that a normal move swaps the two lines.